The frame selector breaks when a sprite's frames are wider than its window: frames are not laid out, and once the list is scrolled, clicks can pick the wrong frame. Every frame should show, at least one per row, and clicks should select the frame under them.

When a frame plus its 2-pixel gap is wider than ClientSize, the frame selector's NumPerLine comes out as 0. The totalHeight calculation then divides by zero. The inner layout loops test j+frm.Width<framesPanel.Width, so they never run, i never advances, and the outer loops never end. The click handler also subtracts framesPanel.Left and Top from the event point. That event is raised on the panel itself, so the point is probably already in panel coordinates. Once the container scrolls, Top probably goes negative and the hit test shifts. The paint path has the same offset problem when it draws at Left/Top. I will force at least one frame per row in NumPerLine and in all three j loops. I will also use e.X/e.Y directly and draw at 0,0. Clipping an oversized frame is better than hiding it.

While I am in this code I will dispose the old buffer, the per-frame bitmaps and finalImage. I will also use the stock brushes and pens. The test uses a sprite with frames 300 wide and 4 high in a 100 by 12 selector, which puts one frame per row at y = 2, 8, 14. It scrolls down by 6 and clicks at (10,15). That point lies inside the third frame's rectangle, so the test should pin CurFrame to 2.